The main window's startup code no longer compiles against the rest of the solution. The component projects now live in namespaces without the trailing underscore (DataAccess, UnitOfWork, WebDataAccess). The dependency-injection library has been upgraded, so the old Microsoft.Practices.Unity namespace is gone. AutoMapper no longer accepts the static map-creation call. IConfigurationReader is now a shared operation contract, and an unqualified reference to it can become ambiguous. The bootstrapper should build and wire up the same services as before, with the same lifetimes and the same OnlineSetupInfo self-map, so the application starts again.

The bootstrapper imports Microsoft.Practices.Unity and the underscored namespaces VelvoRo.Components.DataAccess_, UnitOfWork_ and WebDataAccess_. It also calls Mapper.CreateMap<OnlineSetupInfo, OnlineSetupInfo>() directly. The component files have moved to VelvoRo.Components.DataAccess, UnitOfWork and WebDataAccess, so those usings fail. The newer Unity package splits its types across Unity and Unity.Lifetime, and ContainerControlledLifetimeManager is in the latter. Static CreateMap is gone from the AutoMapper version in use, so the same-type map has to go through Mapper.Initialize with a config lambda.

IConfigurationReader is now an interface in VelvoRo.DataContracts.OperationContracts_. I import both ConfigurationManager_ and OperationContracts_ here, so there may still be a type with the same simple name reachable through the component namespace. DataAccess and the view model already pin the name with a using alias to the contract, and I will do the same here instead of fully qualifying every registration. The UriBuilder registration stays fully qualified because the comment explains it has to avoid System.UriBuilder. I only update its namespace to VelvoRo.Components.WebDataAccess.UriBuilder.

Mapper.Initialize replaces the whole global configuration. If any other code path also calls Initialize or adds maps later, it will wipe this map, and that still needs a check across the solution. The registrations and their lifetimes otherwise stay as they are. A useful test builds the container the way this bootstrapper does and resolves IUriBuilder, IPrintDataConverter and IDownloadParameterLoader. It should confirm that IUriBuilder resolves to the WebDataAccess UriBuilder and that singletons return the same instance each time. It should also call AssertConfigurationIsValid and map one OnlineSetupInfo onto another.